The element editor that opens when I double-click the label canvas has three faults. The EAN-128 variable lists do not show the same variable texts as the main variable list for the current working mode. When I pick one variable and then another with a longer name, the name is cut to the first variable's length limit. When I open the logo chooser and cancel it, the element is still changed: its text is blanked and other fields are overwritten. I want all three fixed so the editor shows the right choices and a cancel leaves the element untouched.

Today FormControl fills each cb_Ean128Variable box while FormControlTool builds the controls. FormControl_Load runs FormControlTool first, then Text_Language, and only then fills cb_Variab, so that cb_Variab lists the texts loaded from the sheet. The EAN boxes are filled before Text_Language runs, so they can hold texts that do not match cb_Variab. I will move their Cb_CalismaModuSec calls into FormControl_Load, right after cb_Variab is filled, and update the summary comment to match. I will remove them from FormControlTool's loop, because the ordering comment already explains why the fill has to come after Text_Language.

The truncation comes from the variable-selection code. It assigns tb_pictureName.Text before it sets MaxChrAded. Assigning Text raises TextChanged at once, so textchange runs with the previous variable's limit. Choosing @006 (3 characters) and then @005 (48 characters) therefore cuts the new name to three. Setting MaxChrAded to formControl._VarUzunluk just before the Text assignment fixes the order. The existing comment about Sel and FormControlVisible2 should still hold, but I will reword the part about which limit applies.

In the logo handler, the writes to dt_Picture (Text set to BusinessLogo, Barkod cleared, Tur set to _Varkod, and so on) sit after the dialog branch and run even on cancel. The existing comment says so. I will add an else that returns, so a cancelled dialog leaves the row alone. While I am in that branch I will dispose bb after use. An alternative is to wrap every later write in a result check, but an early return is smaller and makes it clear that nothing further happens on cancel.

Tests need to open the editor the way a user does. I will pick the first element and call the private PicBackground_DoubleClick through reflection. Variables will be chosen by setting cb_Variab to the matching text in ZensaTo._VariableTxt.

The first test switches cb_CalismaModu to a different mode. It then checks that the first EAN box holds cb_Variab's items minus the first four, which is probably where the two lists' starting entries differ. The second test chooses index 11 and then index 10, and expects the full name of index 10. The third test chooses PUTBMP so the logo button shows. A timer presses Cancel on any dialog that pops up, and the test asserts that dt_Picture row 0's ItemArray is unchanged. Each test restores the mode or closes the form in a finally block.